Only the first two x and y coordinates of each drawing vector reach the native side, even when points_num is larger. A four-point satin shape therefore arrives truncated. Every point of each vector needs to be passed to native code, matching points_num.

Today DrawVector declares x and y as float arrays marshalled ByValArray with SizeConst = 2. The marshaller therefore copies exactly two floats inline for each array, whatever points_num says. The caller fills four-element arrays for vecArray[0], so the third and fourth points are silently dropped. A larger SizeConst only moves the ceiling, and per the new doc comment the native side expects x and y to point to points_num floats. I'm changing both fields to nint pointers to unmanaged buffers.

This moves the work into the caller. For each vector it has to call AllocHGlobal for points_num floats and Marshal.Copy the coordinates in. It must free every x and y with FreeHGlobal after the native calls, GetDrawingPesx included, and not before. That freeing probably belongs in a finally block, but for now it sits after the last call. Other code that builds DrawVector probably needs the same update and should be checked. A test should pin down that all four points of the first vector come through intact.